The main-window test helper works around a fixture problem. The shared startup fixture caches an NZL product catalogue of "{}", which holds no product list, so the window's first new blast stops early. Each helper then overwrites the cache and rebuilds the blast itself. The fixture should cache a usable empty catalogue instead, so tests get a working blast straight from startup.

Today WithMainWindow calls MainProgramTests.ShowWithNewBlast. It then writes "{\"Products\":{\"Products\":[]}}" into the NZL.dat file under CountrySupport.GetProductCacheFolderName(). Finally it uses reflection to invoke the private NewFile(false, false) on SPMainForm so the blast is made again from an empty list. The comment says why: the fixture's "{}" cache has no product list, so the first blast stopped at its country products before the tools received it. That repair belongs at the fixture, not in each helper.

The startup fixture now writes the well-formed empty catalogue directly. Its comment is updated to say the catalogue is empty. With that, the rewrite and the reflective NewFile call are redundant, and I drop them. The helper keeps only the show-then-job flow, which also stops it depending on a private method name. Other helpers or tests that copied the same workaround probably need the same cleanup, and that still needs a look. A test should confirm that the _Project blast from ShowWithNewBlast is usable by the tools with no re-creation.